The test helper file carries a redundant `using Ganitha_Podda_2D;` even though its namespace is already nested under that root, which adds compiler/IDE noise. In `Menu`, the bare `_ = Game;` line gives no hint of why it must run before `NewHome()`. Tidy both so the helper reads clearly to future maintainers.

The file sits in `namespace Ganitha_Podda_2D.Tests`, so names from the root `Ganitha_Podda_2D` namespace already resolve without a using directive. The explicit `using Ganitha_Podda_2D;` adds nothing and probably draws an unnecessary-using warning. The sub-namespace usings (Controls, Managers, Models) stay, because those are not implied by nesting. I drop the one redundant line and leave the rest of the block alone.

In `Menu`, the discard `_ = Game;` runs only for its side effect: touching the `Game` property forces the game to start. That start probably sets up a HOME of its own. This is why it comes before `NewHome()` and the optional `GameDataManager.Save`: otherwise the game's own startup could replace the fresh HOME or the saved progress. The code doesn't show this, and someone could "simplify" the line away or reorder it. A short trailing comment records the intent. There is no behaviour change, so the existing tests should simply keep passing. No new test is needed.